The W1 write-off test, and its neighbours in the W1 suites, runs the equipment scripts on hand-assembled panels. These panels are built with made-up column lists, and the script is called directly by name (WPLIKWIDACJA on a synthetic WR01DOK). That proves the script works but not that a user can reach it. The panel could be built or bound differently in the product, or the shipped toolbar item could be wired to the wrong routine, and the test would still pass. The tests should open the real documents panel from the W1 module form and trigger the write-off through its shipped toolbar item, with the document selected as a user would select it.

Today the write-off test creates a panel with Panel("WR01DOK", …) and gives it a column list I wrote by hand. It then calls RunOnPanel(panel, "WPLIKWIDACJA", 0) and compares the three dialogs exactly. That includes the date box text with DateTime.Now formatted and the number box text with "42". The scenario is never tied to the product's own form definition.

The other W1 suites are moving to a shared helper, W1ReportTests.Open. It sets up the W1 module month in iksys.moduly, logs a user in, opens MMMODW1 and goes to the tab of a menu item. I want the write-off on the same footing. I open "MMW1WR01DOK" to get WR01DOK, select the przyjecie row by id, and click TBWR01DOKLIKW with "Yes" plus two empty answers, so that the date and number boxes accept the values they offer. I click the item rather than run the algor by name. The click also checks that the shipped item is wired to the write-off.

The exact dialog texts become fragile at that point. The real panel's date and number prompts may carry a prefix or formatting different from the synthetic one. The date also depends on the W1 working month rather than on today. So I assert three dialogs. The first must start with the question about document nr 41. The second and third must contain "Wprowadź datę dokumentu" and "Wprowadź numer dokumentu". I join the dialogs into the failure message so a mismatch is readable. The check of the wp_dokumenty rows that follows stays as it is, and it still pins down what was actually written. That covers the linked document (id_wp_dokumenty pointing at przyjecie), the type, b_auto_lu, and the year and month.

The class summary should say that these scripts now run through the documents panel's shipped item and the sheet's lines panel. The renumbering test in this class probably needs the same move onto the shipped sheet lines panel. The local Panel/RunOnPanel helpers may become unused after that, and I'll check whether they can go.